The skill-use achievement tracking fails for the newer skills: their first use indexes past the end of the per-category tracking arrays, which hold only 13 entries. Two other achievements misbehave too. The first achievement's status is looked up under a misspelled ID. The 200-barrel check unlocks the wrong achievement. All of these should report correctly to Steam.

The per-category arrays `usedVital`, `usedUtil` and `usedPower` are allocated with 13 slots. The new first-use hooks in BaseMobDeath and Skills read `usedPower[20]`, `usedUtil[20]` and `usedUtil[21]`, and those reads throw out of range. The highest index they touch is 21, so I'm sizing all three arrays to 22. Keeping the three the same length is simpler than sizing each one separately. `SaveGame.skillsUsed` also has to hold index 63 now. Its comment says at least 64 entries, but where that array is actually allocated still needs a look.

Two other problems sit in this class. The status check for the first achievement asks for "Achivement_00", which doesn't match the real ID, so `unlockTest` is probably unreliable for it. The barrel block's own comment says Achievement_32 is checked at 200 barrels, but the code sets `steam_UnlockCounter` to 31, which probably fires the lower barrel achievement again. I'm correcting both values.

A test should pin down several things. After 49 barrels, Achievement_31 is not yet unlocked. After 200 barrels, both 31 and 32 are unlocked. Triggering All In with SkillCount near the threshold unlocks Achievement_13 without throwing any exceptions.